Our export writers (HWP, Word, text) declare the lists they pass around, such as file lists, component lists and table grids, as zQuZ, a name that says nothing. This makes signatures hard to read and keeps the collection type inconsistent across writers. All of them should use the project's named list type, OZList, with no change in behaviour.

This class takes a file list in its constructor typed as zQuZ<string>. It reads the page's components and each table's cells through X5Zq() into zQuZ<z9lZ> locals. It uses only size() and get() on those lists to walk and write each component. The element types and the traversal stay as they are. What I need to settle is the declared list type. The other writers (the text exporter, the Word writer, the zOrZ partial classes including makeTableMetrics, and the HWP97 writer) move to OZList in the same pass. So this constructor must accept OZList<string>, or the callers that hand over their file lists stop compiling. The locals also have to match whatever X5Zq() returns once that moves to OZList.

I keep the change to type names only. Wrapping or converting between the two list types would add copies and hide the mismatch rather than remove it. I still need to check that OZList provides size(), get() and the capacity constructor used elsewhere. Every other caller of X5Zq() across the project also needs checking, since missing one fails the build. A test should export a page that contains a table and confirm that the output and the order of cells are the same as today.